The main window code-behind is full of local variables and parameters with cryptic or misleading names: `str` for measured text, `m` for the message manager, `exper` and `action1` in the open-file paths, `szEx` and `ex1` for caught exceptions, `ii`, `p` and `et`. Anyone reading these handlers has to trace each variable back to its declaration to learn what it holds, and names like `szEx` suggest a string when the value is a COM exception. These names should say what the values are. Behaviour must not change at all: this is a readability cleanup only.

The window code already works. The problem is how it reads. In the status bar path-measuring lambda, the `FormattedText` is named `str`. The string overload of `setStatusContent` takes a parameter also called `str`. `MessageManager_MessageChanged` casts the sender to `m`. The open-file branches name the Android experiment `exper` and the error-showing delegates `action1`, and that same `action1` name is repeated in several sibling blocks. The COM catch blocks use `szEx`, which reads like Hungarian notation for a zero-terminated string, and the instrument connect handler catches `ex1` even though no outer `ex` competes with it in that catch. Elsewhere there are `ii` for an `InstrumentInfo`, `p` for the print command parameter, and `et` for the chosen `ExperimentType`.

I want each name to describe its value. The `FormattedText` becomes `formattedText`, the parameter becomes `text`, the manager becomes `manager`, and the Android experiment becomes `androidExperiment`. That name stays apart from the existing `exp`, which holds the converted experiment, so the two can't be confused. Each `action1` delegate becomes `showError`, since that is all it does. `GeneStudyInfo exper` becomes `study`. The two exception names become `ex`, matching the convention used in the rest of the file. The remaining ones become `info`, `parameter` and `experimentType`.

I could have pulled the repeated show-error-then-return blocks into a helper. I could also have renamed members such as `setStatusContent` to Pascal case. Both change structure or public-facing names, and that widens the review. I'm keeping this to local identifiers only, so nothing outside each method is affected and no other file needs to change.

The risk is scope collisions, so I need to check each rename. Inside the lambda in the path-measuring code there is already a `text` variable. That is why the `FormattedText` can't take `text` and becomes `formattedText`. The `setStatusContent(string text)` parameter is in its own method, so it's fine there. Renaming `ex1` to `ex` is valid only if no enclosing `ex` is in scope at that catch. I need to confirm this in the surrounding method, because C# rejects a local that shadows an outer local of the same name. The same check applies to the COM catches and `ex`. The several `showError` declarations each sit in separate sibling `if` blocks, so they don't clash. I should also make sure `study` and `info` don't shadow fields or outer locals. For the `InstrumentInfo info` inside the instrument-information handler, the object initializer uses `PcrInstrument.Current` members, not anything named `info`. Finally, `parameter` must not clash with anything in the print settings handler. Its comparisons against "3" and "2" stay the same.

Comments that refer to these variables need checking too. The status bar comments talk about "the text" and docFullPath, not `str`, so they still read correctly. The catch comment about wrapping COM failures still fits.

No new behaviour needs testing. The build is the real check, since any shadowing or missed reference fails to compile. Beyond that, I'd do a quick manual pass over the paths that changed. First, opening a non-96-well Android or regular experiment should still show the "HomePage.Open96WellExp" error. Second, the medical-build HRM/STANDARD refusal should still show "File.CanNotOpenTypeNotMatch". Third, a status bar path should still truncate to fit. Fourth, each target library command should still open the editor with the right experiment type. Fifth, a failed serial connect should still log and show "FailedToConnect".